The string-parsing helper's trim option goes by different names at different call sites: TrimWhitespace in some record parsers, TrimTrailingWhitespaces in others. That makes the parsers read inconsistently and invites mistakes. Callers should use a single name, Trim, everywhere, with the same trimming meaning.

ActivityEntry's parser reads Description through Context.TryParseString with TrimWhitespace: true. The ActivityTemplate and ActivityTemplateCategory parsers use that same spelling. CustomFieldDefinition and CustomFieldPreset pass TrimTrailingWhitespaces: true instead. I am settling on one parameter name, Trim. Because these are named arguments, they bind by parameter name, so every call site still using an old spelling stops compiling once the name changes. That is why this Description read has to be updated alongside the other parsers. I could keep the old names as extra overloads or aliases, but that leaves two or three ways to say the same thing and risks ambiguous overload resolution. A clean rename lets the compiler find every caller.

One thing needs a look: the TrimTrailingWhitespaces callers may have trimmed only the end of the string. If Trim trims both ends, their output could change for values with leading spaces. I need to confirm Trim's semantics in the helper. For this file, a test should pin down that a Description with surrounding whitespace comes back trimmed. I also still need to check how a missing or null value comes through.